Every endpoint method in the generated MediaMTX API client builds its Accept header the long way. It creates a list, adds "application/json" to it, turns the list into an array, passes that to ClientUtils.SelectHeaderAccept, and keeps the result in a second local variable. This repeats in the DELETE and GET methods and likely in others. It is noisy, allocates more than it needs to, and makes the generated client harder to read and review. The request methods should set the Accept header more directly, and the headers sent on the wire must stay exactly as they are.

In each request method, after setting RequestUri, the code allocates a List<string> named acceptLocalVar and adds "application/json". It then calls ClientUtils.SelectHeaderAccept(acceptLocalVar.ToArray()) and stores the return value in acceptHeaderValueLocalVar. If that value is not null, it adds a MediaTypeWithQualityHeaderValue to httpRequestMessageLocalVar.Headers.Accept. The list is never used for anything except being turned into an array right away. The mutable intermediate and the second variable add nothing, since every operation accepts exactly one fixed media type.

I will pass a string array literal holding "application/json" straight to SelectHeaderAccept. I will reuse the name acceptLocalVar for the string result and keep the same null check before adding the header. One name per concept keeps the methods shorter and drops the list allocation and the ToArray copy on every call. I could keep the list and only inline the second variable, but the list buys nothing when the content is a compile-time constant. I could also skip SelectHeaderAccept and hard-code the header. That would sidestep whatever selection or normalisation the helper does, so I keep calling it. The null guard stays too, because the helper's contract around empty input and null returns still needs a look.

Behaviour should be the same. The same input reaches SelectHeaderAccept, the same null check runs, and the same header is added. HTTP method assignment and everything after it are untouched. Since acceptLocalVar changes type from List<string> to string, I have to make sure nothing later in any method still treats it as a list. This pattern probably repeats in the other generated API classes and operations, so I'll apply it consistently across them. Because this is generated output, the template or generator configuration that emits it probably needs the same change, or the next regeneration will bring the old form back.

A test should intercept the outgoing HttpRequestMessage for a DELETE call and for the GET calls. It should assert that the Accept header holds exactly one value, "application/json", and that the method and URI are unchanged.